The connected players dialog refreshes its list when room player info arrives, but only on the classic pages. On every other page, the open dialog keeps showing a stale list of connected players and rooms. It should stay up to date wherever it is opened.

Right now BasePage.RoomPlayersInfosMessageReceived is an empty virtual. The only code that pushes the new roomPlayerInfos into an open ConnectedPlayersDialog sits in the Classic pages override, which calls base and then looks the dialog up by ConnectedPlayersDialog.DIALOG_ID. Any other page that does not override the method drops the update. I could copy that lookup into each page, but the dialog is shared, so the natural home for it is the base class. I'll make the base method find the dialog by its id and call Update with a null-conditional, so pages without the dialog open do nothing. Then I'll remove the now-duplicate line from the Classic override. That override still calls base, so the Classic page keeps refreshing the dialog once, and it keeps its own ClassicDgPlayersDialog update.

Because more pages now feed this dialog, its search filter may see robot entries. A robot has no last name, club or ranking, so those fields in RoomPlayerInfoMatchesString need null-coalescing. A test should check that a non-Classic page updates an open ConnectedPlayersDialog, that the Classic page updates it exactly once, and that searching with robots in the list does not throw.